The drawing helpers in AppData have parameter names that describe one caller instead of the value they take. DrawGauge02's width is called typeResidentRecycleList, DrawTimeImage's colour is typeEditItem, the colour slots of the number-image helpers are typeConfirmContinue, DrawFukidashi's x is teacherCx, and FillRect's width and height are viewW and textH. Anyone reading or calling these helpers is misled about what each argument means. Please give every parameter a name that says what it is (x, y, w, h, color, value and so on) so the helpers read as general tools. Drawing behaviour must stay exactly the same.

Right now these helpers carry parameter names taken from a single call site. DrawBox takes descX and descY. DrawFukidashi takes teacherCx. DrawGauge02 calls its width typeResidentRecycleList and uses it both as the grey bar's width and as the clamp bound for the aqua fill. DrawNumConnmaImage formats gainExp, and DrawNumMoneyImage and DrawNumResearchPointImage name their unused colour slot typeConfirmContinue. DrawString passes colorBlack to SetColor, DrawStringShadow takes colorWhite and colorWhite5, and DrawTimeImage's unused last argument is typeEditItem. FillRect takes viewW, textH and colorWhite, FillRect2 takes rowY, and FillRect3 names its fill colour colorAqua. The code works, but each name suggests a meaning that holds for only one caller, or for none.

I want names that describe the role of each value: x, y, w and h for geometry; color, shadowColor and fillColor for colours; value for the number being formatted. I am keeping the existing p6 and p7 placeholders. I can't yet say what they mean, and a new name for them would be a guess.

I considered adding comments, or leaving the odd names alone and writing better ones only in new code. Comments would still leave the signature misleading in every call hint and in the body. The body of DrawGauge02 in particular reads far better once typeResidentRecycleList becomes w. A rename inside the method is purely local. C# callers only break if they use named arguments, so I need to search the project for calls like FillRect(..., colorWhite: ...) or DrawGauge02(typeResidentRecycleList: ...) and update any I find. The same kind of cleanup fits MyFormBase. MakeDialog's buttonstrHaiIie should become buttons, and DrawWindow's wndflagBox should become flags, since both are passed along the same way.

For edge cases, the rename must not change any default. DrawStringShadow still defaults fontSize and still falls back to 10 when it is 0. DrawGauge02 must still draw an empty aqua bar when nextExp <= 0 and still clamp the fill between 0 and w. FillRect2 must still draw its border at x, y and fill from x + 1, y + 1 with (int)w - 2 by (int)h - 2. FillRect still returns the int array built from x, y, w and h. I must not accidentally swap arguments while renaming. This matters most in FillRect2, where rowY becomes y and the local now shares its name with FillRect's own y parameter. DrawStringShadow still ignores its shadow colour and draws only the main text. I am not changing that here; the rename only makes the unused parameter obvious.

The MyFormBase file also gains KEY_UP (1 << 17) and KEY_DOWN (1 << 19) next to the existing left, right and OK bits. That belongs to a nearby change and has no effect on these helpers.

Since nothing should behave differently, a test should pin down that behaviour. The rectangle returned by FillRect and FillRect2 should match the inputs, with the border offset of 1 and the size shrunk by 2. DrawGauge02 should produce a zero-width fill when nextExp is 0 and a full-width fill when exp is at least nextExp. DrawTimeImage should format seconds as hours:mm:ss. A full build also confirms that no named-argument call site was missed.